The API, user, CDN and real-time server addresses are fixed in the code, so pointing the app at a different server, such as a local test stub or another environment, means editing source and rebuilding. These four addresses should be read from the application's configuration instead, with defaults equal to today's values so existing installs behave exactly as before.

Today `Globals` holds `API_SERVER_URI`, `USER_SERVER_URI`, `CDN_DOMAIN_URI` and `REAL_TIME_SERVER_URI` as string literals. Many other public static strings in `Globals` are probably built from these bases. I want each base to come from `Properties.Settings.Default`. I am making them application-scoped settings, unlike the existing user-scoped one with the `C:\\Users` default. They are deployment configuration, read-only at runtime, and nothing a user should change or have saved per profile. Each `DefaultSettingValueAttribute` must repeat the current literal exactly. With no config entry the app then behaves as it does now. A missing or mistyped default would quietly send requests to the wrong host.

The `Globals` initializers then just read the settings. Static initialization runs them once, so any URI derived from a base is fixed at type load. A config override takes effect at startup, but changing a base afterwards does not update the derived strings. The test `StubServer` handles that by rewriting every public static string in `Globals` that starts with one of the four base values. The `.settings` file and `app.config` probably need matching entries so the designer keeps these properties when it regenerates. A test should check that each setting's default equals the old address. It should also check that, with the stub running, a derived value such as the URL-auth key URI starts with the stub's base.